The JSON-reading code for row and column settings, and the other sheet-deserialization helpers, still compares reader tokens against a private token enum, JsonToken2. We want those comparisons to use Newtonsoft.Json's standard JsonToken. Then there is one token vocabulary everywhere, the duplicate enum can be retired, and parsing stays exactly as it is now.

Right now these loops read tokens with reader.GetTokenType() and compare them against JsonToken2 members: EndArray and EndObject paired with a depth check to find where a container ends, Null to step the row index past empty slots, StartObject to find entries, and PropertyName together with ReadRaw() to spot "starSize". I want every comparison in this file to use Newtonsoft.Json.JsonToken instead, with the same members and the same logic. I write the type fully qualified rather than adding a using directive. That keeps each edit local and avoids any name clashes in this namespace.

This only holds together if GetTokenType() returns Newtonsoft.Json.JsonToken. Otherwise none of the comparisons compile. The same substitution has to happen in every file that does this kind of token comparison, including the column reader that declares a local of the token type when it checks Float and Integer widths. Any remaining references to JsonToken2 still need a search before the enum can go. Tests should show that row parsing is unchanged: null entries advance the row count, starSize is picked up, and the loops stop at the matching end token at the starting depth.